When a score type is saved, its base score, minimum score, maximum score, additive constant and multiplicative constant are sent to the stored procedure as text formatted by the current thread culture. On a server or thread running a comma-decimal culture, a value like 0.5 arrives as "0,5". The procedure then reads it wrongly or rejects it. These five values should reach the database in one fixed, culture-independent form, with a period as the decimal separator, so that score types save the same way on every machine.

Right now the method that inserts a score type renders FIELD_TABANPUAN, FIELD_ENKUCUKPUAN, FIELD_ENBUYUKPUAN, FIELD_TOPLAMSABITI and FIELD_CARPIMSABITI with a plain ToString() and passes them as DbType.String. For a double or decimal, ToString() uses the current culture. The existing comment already notes the result: under a comma-decimal culture, 0.5 becomes "0,5". The procedure receives whatever separator the thread happened to use, so the stored score limits depend on where the code runs.

The fix I want is to format each of the five values with CultureInfo.InvariantCulture, which always produces "0.5". Convert.ToString(object, IFormatProvider) fits this well. It passes the provider to anything that implements IConvertible or IFormattable. A value that is already a string goes through unchanged. A null gives an empty string instead of throwing, which is actually kinder than the current ToString() call. I could instead change the parameters to a numeric DbType. But that changes the contract with the stored procedure, which probably declares these as character parameters, so I keep them as strings. I also leave the FIELD_PUANTIPID handling alone. It parses an integer, where culture does not affect the decimal separator. Adding the System.Globalization using and rewording the comment above these parameters are the only other changes in the file.

One edge case remains. If a caller has already put a culture-formatted string into the parameter array, invariant formatting cannot repair it, because a string passes through as-is. Whoever builds parameterArray probably needs a look to confirm the numeric fields arrive as numbers. A test should set the thread culture to a comma-decimal culture such as tr-TR, pass 0.5 and similar values for all five fields, and assert that each command parameter holds "0.5". The same test should then check that the result does not change under en-US.